A first-time visitor with no cart cookie who opens the shopping cart page with a product id gets no product in the cart on Mono. The product should be in the cart with quantity 1 on the first visit, as it already is when a cart cookie exists. Adding a first product is the most basic shopping step.

The cart page in MemberManage builds a new cookie holding the URL-encoded cart value and adds it to Response.Cookies. The rest of the page probably reads the cart back from Request.Cookies to render it. On Mono, a cookie added to the response does not appear in Request.Cookies. So when the visitor has no incoming cookie (cookie == null), the page renders an empty cart even though the product was just added. I'm fairly sure returning visitors with an existing cookie are not affected, but I still want to check how the read path uses the cookie.

The fix I want is the smallest one. Only when there was no incoming cookie, I also add the new cookie to Request.Cookies, so later reads in the same request find it. Adding it every time would risk duplicate entries for returning visitors. The test uses a fresh Browser with no cookies. It creates a product with a unique title, loads ShoppingCart.aspx?id=…, and asserts that the title and "商品数量：1 " appear in the page.